The method that loads WAM settings from a profile's XML root keeps the WAM settings element in a local variable named `master`. That name says nothing about what the element is, and it reads as if there were a master/slave or primary/secondary relationship in the profile format, which there is not. Readers have to trace the variable back to its assignment to see that it is just the WAM settings section. Please give the local a descriptive name so the loading code reads plainly. Loading behavior and the profile format must stay exactly as they are.

The loading routine first checks that `root` is not null. It then fetches the child element named by `ProfileConfiguration.WAM_SETTINGS_NAME` and stores it in `master`. If that element exists, it reads each setting by element name through `XMLHandler.GetValue`, passing `bool.TryParse` or `int.TryParse` (and `Boolean.TryParse` for `ShowUniqueTagPlot`). The settings are `IsListView`, the three RSSI flags, both timestamps, `Delta` (under `TIME_SINCE_LAST_SEEN_NAME`), `Antenna`, `Power`, `UpdateInterval`, `ShowTotals` and `ShowUniqueTagPlot`. If the element is missing, the comment says the current values are left alone. Nothing here is broken. The problem is only that `master` hides what the variable holds.

I'll rename it to `settingsElement`. It says the value is an XElement and that it holds the settings section. I considered `wamSettings` as well, but that could be mistaken for a settings object rather than the raw XML node. `settingsElement` matches the `XElement` type and the `.Element(...)` calls made on it. The rename is purely local: the variable is declared inside the `if (root != null)` block and used only within that scope. No other file can depend on it, and nothing outside this file needs to change.

Edge cases are about not changing behavior by accident. Every use of `master` in the block has to become `settingsElement`: the null check and all twelve `GetValue` calls. I'll leave the element-name constants, the parser delegates and the order of assignments untouched. That includes the odd `Boolean.TryParse` on `ShowUniqueTagPlot` where the rest use `bool.TryParse`. It is the same method, and normalizing it is outside this task. I'll also make sure the new name doesn't shadow a field or property in the class; `settingsElement` is distinctive enough that a clash is unlikely, but I'll check before building. The existing comments about lookup by name and about Delta being stored under the TimeSinceLastSeen key still hold, so they stay.

Since the scope is a single method, I don't need a find-and-replace across the project, only within this block. The compiler will catch any missed reference because `master` will no longer be declared. If I'm touching the file anyway, I could check whether a matching save routine uses the same `master` name for the element it writes. Renaming that too would keep load and save symmetrical, but it's optional and not required here.

For tests, the point is that loading is identical before and after. A useful test builds a root containing a WAM settings element with each child set to a non-default value, loads it, and asserts every property, including `UpdateInterval` as an int and `Delta` read from the TimeSinceLastSeen key. A second case uses a root without the WAM settings element and asserts that the properties keep their prior values. A null root should likewise leave everything unchanged. These tests should pass today and keep passing, which confirms the change is purely cosmetic.